When OPM5 data is downloaded, a reading can end up on the wrong fibre. If the data returns to a fibre that was already seen, for example fibre 1 again for the return direction after fibre 2, the reading is filed under whichever fibre was added last. The segment checksum should also use the device's CRLF line endings on every platform. The driver should use the same shared OPM5 model and command-set naming as the other drivers.

Right now the parse loop adds a new Fiber only when ContainsFiberNumber reports that the number is missing. It then always attaches the PowerMeasurement to cable.Fibers[cable.Fibers.Count - 1]. The comment even admits this, saying the reading goes to the last fiber and not to the one it names. That only works when all of a fibre's readings come together, with no return to an earlier fibre. A sequence such as fibre 1, fibre 2, then fibre 1 again would put the third reading on fibre 2. Looking the fiber up with GetFiber(fiber) fixes this for any order, and the stale comment goes away. A test should feed an out-of-order sequence and check that each fibre has exactly its own readings and directions.

The segment used for the CRC is built with AppendLine. That appends Environment.NewLine, which is probably not CRLF on every runtime. Because a CRC line later in the same file also covers this text, the separator has to match what the device hashed. Appending "\r\n" explicitly fixes it on every platform. It is worth testing a file that has two CRC lines, so that the second one covers the first.

The model type moves from OPM5_D to OPM5, matching the other OPM5 reader and the setup wizard, which now use OPM5. I also define the command prefixes in this class. The OPM command set uses ":INP" for both queries and settings, so SCPI_OUTPUT and SCPI_INPUT get the same value. I still need to check which code is expected to use these names.